The field-change update in GroundManager is hard to read. The flag that decides whether the field should go back to its previous state, either because the timed change has run out or because the hero of a death-return change has died, is named `hoge`. That placeholder name tells the reader nothing. A nearby comment also carries a stray ticket reference. I want the flag to have a name that says what it means, and the comment cleaned up, with game behaviour exactly as it is now.

In the update routine, a local bool starts false and one of two paths sets it. The first is the timed path, where `_changeTimeCount` reaches or passes `_changeTime`. The second is the death-return path, where `_bgChangeCurrentData._chara` is non-null, `_bDeathRet` is set and `IsAlive()` returns false. A later `if` reads the flag to pick the `eFieldChangePattern` and build the `cFieldChangeWork` that carries out the return. Its only role is to mean "revert the field now", so I'll rename it `revertField`. That name fits both triggers. Something like `timeUp` or `heroDied` would fit only one of them. The Japanese comment above the declaration already explains the flag's purpose, so it can stay.

The rename is local to this method. The flag is read only in the `if` that follows, so there are three assignment sites and one read to update, and nothing outside the method depends on the name. Both places that set `change_pos` stay exactly as they are. In particular, the death path, which is checked after the timed path, still overwrites `change_pos` with the character's position when both conditions hold in the same frame.

In the earlier comment about queueing up to three changes, I'll drop the leading "#15544" so the comment reads as plain explanation. This is part of a wider readability pass. Related cleanups elsewhere replace hard-coded 1.5f cell sizes with `GroundManager.boxWidth`/`boxDepth` and replace an int cast with a comparison against `eCharaType.PLAYER`. For this file, no tests beyond a compile check are needed. If the existing field-change tests cover the timed return and the death return, they should still pass unchanged.